Touching a jump ramp or destruction box with anything that has no parent object, such as a loose rock or the ground, makes the game throw an error. Reopening the settings panel also restarts every sound already playing from the beginning. Both should be harmless: stray objects ignored, playing audio left where it is. The "no time left" mission message now lives at index 25.

JumpTrigger.OnTriggerEnter and DestructionBox.OnCollisionEnter both call transform.parent.CompareTag("Player") straight away. The car's child colliders have a parent, but any root-level collider causes a null dereference, which the engine logs as an exception. I'll add a null check on parent before CompareTag rather than restructuring the handlers. The car path stays identical, and a parentless object simply falls through. Separately, GameSettingsManager.StartAudio calls Play() on every AudioSource it finds. Play() on a source that is already playing rewinds it, so reopening the settings panel jumps music back to the start. Guarding with !isPlaying keeps the "start everything" intent and leaves running sources untouched. I'll update the summary to say so.

For tests, I need to see whether a handler logged anything, so Play.Printed gets an overload taking an Action, and the string version calls it. The jump test sends OnTriggerEnter with a new parentless "Rock" collider. It expects no output and the car still in normalState. The destruction test does the same with a "Ground" collision and expects distructionCount to stay 0. The settings test sets soundAudioSource.time to 5, closes and reopens the panel, then asserts the source is still playing at 5. The menu test and the MainMenu comment and Typer call move from message[21] to message[25], probably because the message array now holds more level entries.